Chars outside Latin-1 do not survive a save and load in the binary mapper. A char inside a struct that the mapper writes as raw memory, such as 'Ж', comes back wrong, and so does a char field marked [NonSerialized], such as '€'. Saving and reloading should return every char exactly as it was, whether it sits in a struct field or in a [NonSerialized] member.

Right now the getter that decides whether a value type can be laid out by the marshaller refuses only null types, classes, KeyValuePair and auto-layout types. SaveAsSerializeAble uses the check Type.IsValueType && Type.IsAutoLayout to catch values the marshaller cannot handle (enums, DateTime), so that [NonSerialized] still lets them fall back to the BinaryFormatter. A char, or a sequential struct holding one such as Letter, passes both checks and goes through the marshaller. The marshaller probably narrows char to a single byte by default, so anything above Latin-1 loses its high byte.

I want both places to share one predicate: a value type that is auto-layout or is exactly typeof(char). That way the two checks cannot drift apart. Excluding char from marshalling sends a bare char to the formatter. A struct with a char field is not itself typeof(char), so I still need to check how that path treats the field; probably it is walked member by member instead of copied whole. Another option is to set a CharSet on the marshalling, but the struct types belong to users, so I leave them alone. The test should round-trip a Letters object and check 'Ж', the count of 2, and the [NonSerialized] '€'.